When pasted event data won't load in the penalty-by-steps panel, because the Base64 or the JSON is bad, the panel has already wiped the existing milestones and their objects. A failed load should leave the current steps untouched, so a bad paste doesn't destroy work in progress.

The load branch in PanelPenaltyByStepsEventData runs when inpData.text is non-empty. Today it first clears milestones, destroys whatever is in milestoneObjs, and clears that list. Only after that does it call LoadFromB64<EventTierPenaltyDataDefinition>. If the decode or the JSON parse throws, the old steps are already gone and nothing replaces them. The fix is to decode into dataDefinition first, at the top of the branch, and clear only after decoding succeeds. I could wrap the call in a try/catch instead, but moving the call up is the smaller change. The exception still surfaces as before; it just arrives before any state is touched. It also matches how the match and kick-to-targets panels are being reordered.

Empty text never reaches this branch because of the IsNullOrEmpty guard. That is probably the only case where LoadFromB64 returns null, but that should be checked. A test should paste invalid Base64 and then JSON of the wrong shape, and confirm that milestones and milestoneObjs keep their previous contents. It should also confirm that a valid paste still rebuilds the steps and fills the level fields.